When I import or refresh a schema over a custom (non-built-in) provider connection, the designer loses the provider details, since the connection string alone does not name the provider. Refreshing a table's fields also takes the wrong path for its data mode. Both should honour the connection and table I actually gave.

When the connection type is Custom, the switch that builds a connection object from the stored type creates a bare C1CustomConnection. A custom connection's string does not say which provider it belongs to, so that bare object has nothing to open. The importer already holds the right connection in _connection. I will clone it, because it carries the provider info and cloning keeps the original untouched. I will keep the bare C1CustomConnection only as a fallback for when _connection is null. A test should import through a custom provider and check that the schema loads.

In the field refresh, the data-mode check is inverted. The block that rebuilds fields, with its special handling for Custom connections, runs only when DataMode equals SqlBased. It should run when the table is not SqlBased, so I will flip the comparison. SQL-based tables probably get their fields some other way, which still needs a look. Tests should cover both modes, with and without recreateAll.